The pyramid equality comparison throws a NullReferenceException when the object it is compared against is not a pyramid. That comparison should not crash. It should handle such objects without throwing, so that callers comparing mixed geometry objects get a result back.

Right now the comparison casts `concept` with `as DhGePyramid` into `lCylinder`, which is a misleading name. It then reads `lCylinder.mLength` and `lCylinder.mHeight` with no check. When `concept` is not a pyramid, the cast gives null, and the first `Math.Abs` call dereferences it and throws. Whatever comes before the cast may already reject other types, but I can't rely on that from here. In both checks, the difference is tested against `DhGeRichting.HoekTolerantie`, and a mismatch is reported through `DoVerschilGevondenFunctie` with `Verschillen`.

The smallest fix is to put `lCylinder != null` at the front of each condition. If the cast fails, the length and height checks are then skipped and the rest of the method runs. One alternative is to return false early when the cast gives null. That would change what this method reports for other types, and it might skip a difference report. So I'm keeping the guard local to these checks. Any later code that touches `lCylinder` probably needs the same look. A test should compare a pyramid with a non-pyramid object and check that no exception is thrown. It should also confirm that pyramids with different length or height are still reported as different.